Two error paths in the application class are hard to read and maintain: the PCAN driver check and the handler that reports unhandled exceptions. They use meaningless local names like str1, str2, s and ex1. They also carry needless casts, such as casting null to string, casting to IEnumerable<string>, casting a FileStream to Stream, and casting a string to object for the logger. There is also a redundant copy of one local into another. Please clean these two methods up so the intent is obvious. Their behaviour must stay exactly the same: the same messages, the same shutdown behaviour, the same return value.

CheckPcanDriver tries PCANBasicClassLoader.Load(). If that succeeds, it returns null. If it throws, it builds an error string from ResourcesApp.Exception_Pcan (with literal "\r\n" sequences turned into real line breaks) plus the exception message and stack trace. It prepends a hint about not allowing multiple LANRITRO PCAN connections, unless the command line contains "restarted". It then shows a message box, calls Shutdown, and returns the error string. ShowUnhandeledException, when exception data exists, tries to serialize that data through GZip into the backup file. It keeps either the localized "backup saved" text or the save exception's message. It wraps that text into a note, or uses just "\r\n" when there is no data. Then it logs at fatal level and shows the error box. It skips Shutdown only for the German access-denied message.

Nothing is functionally broken here. The problem is readability. Names like str1 and str2 hide what each value is. str1 in the driver check is really the error text returned to callers, and str2 is the multi-connection hint. In the exception handler, s is the backup outcome message and str1 is the note placed into the dialog. The extra str2 = str1 assignment adds nothing, because str1 is definitely assigned on both branches. So I rename these to error, hint, backupMessage, backupNote and saveException, and I drop the alias.

The casts are just as redundant. null assigns to string without a cast. string[] already satisfies IEnumerable<string>, so LINQ's Contains binds without the explicit cast and generic argument, given that System.Linq is imported. That import probably exists already, since the current code calls the extension. FileStream converts implicitly to Stream for GZip.Compress. The log's Fatal overload takes an object message, so a string literal binds to the same (object, Exception) overload. I should confirm that no string-typed overload exists on the logger type that could change which overload is chosen. For the usual log4net-style ILog, only the object overload exists.

I also considered going further. I could restructure the try/catch to return early, or use string interpolation or Environment.NewLine. But that risks subtle differences: Environment.NewLine is "\r\n" on Windows, but the literal makes the intent explicit. The task is behaviour-preserving. Keeping the same concatenation order and literals makes the equivalence easy to verify by eye. The odd spelling ShowUnhandeledException and the German message check stay as they are, since renaming the method would touch callers and the check is behaviour.

Edge cases to keep intact: the backup note uses MessageBox_BackupSaveFailure even on success. That is existing wording and I leave it untouched. backupMessage.Trim() is still applied. The catch variable has to be renamed from ex1 to something that doesn't collide with the parameter ex, which is why saveException is used. The hint is still cleared only when "restarted" appears among the arguments.

No other file needs changes, since the signatures stay the same. A test, if any, should pin down the following. CheckPcanDriver returns null when loading succeeds. When loading fails, the message contains the hint only without "restarted". In ShowUnhandeledException, the displayed text is built as default text, then backup note, then message, then stack trace. This text is hard to unit test because of MessageBox, so a manual check with a forced exception is probably the practical route.